Some local variable names in the logging code mislead readers. The log file name builder holds its optional sequence-number suffix in `dtNr`, which reads like a date/time value. The loader's saved logging state is called `s_Activ`, a static-style prefix on a local. Rename both so their intent is obvious, with no change in behaviour.

The file name builder takes `a_nr` and turns it into a suffix. It is empty when `a_nr` is null, empty or "0"; otherwise it is an underscore followed by the number. This suffix goes last in the formatted name, after the timestamp and the process info. The variable holding it is named `dtNr`, but it has nothing to do with `dt`, the `DateTime.Now` timestamp beside it, so I am renaming it `fileNr`. I use it once, as the final format argument, and that reference must change with the declaration. The format string, the argument order and the suffix logic stay exactly as they are.

The same cleanup applies to the loader, which has two places that save `ATLogManager.Active`, switch logging off while reading, and restore the value in `finally`. The local there is `s_Activ`, which looks like a static field. `wasActive` states what it holds. Both the declaration and the restore have to change. No test should need to change, since generated file names and the restore behaviour stay the same.